The AR scripts find the on-screen UI object and keep it in locals with names like AU, g and s that say nothing about what they hold. These should get one clear, consistent name so the scene logic is easier to read, with no change in behaviour.

In TeethAR, both WaitPlayVideoAgain and WaitTimePlay look up "UIScreen(Clone)" with GameObject.Find. Each keeps the result in a local called AU, checks it and sends "ReGame" (false and true). VaseAR does the same lookup in several methods, with locals g and s, and sends "Skill2", "ProgressBar" and "ReGame". The names are unclear and differ from method to method, although every one holds the same UI screen object. I rename each of these locals to screen in both files so a reader sees at once what is being messaged.

I could pull the lookup into a shared helper on ARLogicBase, since the pattern repeats. That would mean touching the base class and changing structure, though, and I only want the naming fixed. A plain rename keeps the null checks, the message strings and the argument values exactly as they are. None of the renamed locals clashes with a field or another local in the methods touched, so nothing else changes. There is no behaviour to pin down beyond the same messages still reaching the screen, which a quick manual run of replay and skill can confirm.